In the corpse swell code, the local holding the scale fraction and the field caching the last written value are called "beat". The value is really the heartbeat envelope multiplied by Swell, so the name misleads readers. Rename them to describe the swell, with no change in behaviour.

In OnWillRenderObject I multiply VisceraeHeartbeat.Envelope by Swell and store the result in a local named beat. I compare it with writtenBeat and return early if they match. Otherwise I store it and stretch the short axis of rest by (1 + beat). The product is the swell fraction applied to the scale, not the heartbeat itself. The comment's example, a tall rest of (1, 2) becoming (1.05, 2), reads as a swell too. Calling it "beat" suggests the raw envelope, which is wrong once Swell is not 1.

I am renaming the local to swell and the cached field to writtenSwell. The field keeps its -1f start so the first render still writes a scale. The exact-equality check, the early return and both branches of the tall ternary stay the same. writtenBeat is private, so nothing outside the class should refer to it. A quick search is still worth doing. Any test only needs to confirm that the scale output is unchanged.